After a limited pack is bought and its offer ends, reopening the shop while the next limited offer is running still shows the old layout. The newly started pack never appears. The shop should list whichever limited packs currently have a running offer each time it opens.

Right now reDraw skips the full layout whenever it isn't forced and laidOutBy is this screen. In that case it only calls reDraw on the buttons already shown. That cache assumes the set of buttons never changes for a given screen. Limited packs break that assumption. The non-regular entries in myInapps are listed only while MarketManager.havOffrerReady reports their offer as ready, so when one offer ends and another starts, the cached layout goes stale.

I'd rather keep the cache than force a relayout every time, because free() and rebuilding all the button lists is the costly path. So I'll build a key from the ids of the non-regular inapps whose offers are ready, in list order. I'll store it in a static field next to laidOutBy and require it to match before taking the cheap path. I'll set the key alongside laidOutBy when a full layout happens. Regular packs don't depend on offers, so leaving them out of the key is fine.

The test should go past the end of the first limited pack's offer. It starts .limitedoffer1, taps limitedOfferButton, and asserts that exactly one non-regular pack button is shown and that it is .limitedoffer1.